The over-log repository cannot record changes to overs. Its insert builders fill the log statement from radar and aircraft fields (altitude, heading, coordinates, speed and so on) that over log entries do not have. Each log row should instead record who made the change, from which application, under which username, the change type and date, any extra information, and the over's own values. When the over is inserted earlier in the same batch, its log row should point at that new over rather than at an id the caller supplies. Without this, changes to overs go unaudited.

Right now the over-log repository has three builders that each loop over entities and append one formatted insert per entity to a StringBuilder. Two of them take NewLogOver entities and call LogOversBaseRepository.CommandHookForAutoNumericValues first. The third takes NewOver entities with a SharedParameters object and a ChangeTypesForLog. All three pass InsertedRadarId, CurrentApplication, CurrentApplicationClientId, Altitude, AircraftData_Lat/Lon, Heading, Kind, Name, Radar_Lat/Lon, Speed and Time through ToSqlLiteral. That is another entity's shape, not the over log's. So the builders either fail to bind against NewLogOver and NewOver or write the wrong values into the columns.

I will rebuild the argument lists from the over log's own fields in a fixed order: UserId, ApplicationId, Username, ChangeType, ChangeDate, AdditionalInformation, OverId, then Emp_No, OverTime, PrevTime, BainTime, AfterTime, IssueDate, OverDate, OverDateStandard and OutOfWork. There are sixteen values, which matches the sixteen arguments going into CommandInsert today. The order has to follow CommandInsert's placeholders exactly, because a single value out of place shifts every column after it. I will check the constant's column list against that order. For the NewOver overload, the caller columns come from sharedParameters: UserSerial.Value, ApplicationType.Value cast to int, and Username. The change type is cast to short, the date is DateTime.Now, the extra information is an empty string, and the over's key is entity.Id. The short cast is my guess at the column type, and it should agree with the type of NewLogOver.ChangeType so both paths write the same literal form.

The previous-insert builder is different. The over is inserted earlier in the same batch, so its key does not exist yet when I build the text. This path leaves out OverId and formats fifteen values into a separate command whose text takes the over id from @@IDENTITY. I still need to confirm that this separate insert constant exists with fifteen placeholders in the same order, minus OverId. I also need to confirm that nothing between the over insert and the log insert in the batch changes @@IDENTITY, such as another identity insert or a trigger.

I am moving from ToSqlLiteral to ToSqlValue. The neighbouring part-time repository is making the same move away from AddSqlQuote, so every repository ends up with one way of turning values into SQL text. Building parameterized inserts through Dapper would be the other obvious route. But the previous-insert case depends on one batch of text running in a single round trip so that @@IDENTITY refers to the preceding insert, so I am keeping the string-batch approach. I am dropping the CommandHookForAutoNumericValues call because it works on the radar-shaped fields. Whether any of its behaviour is still needed for log overs still needs a look.

Edge cases. SharedParameters.UserSerial and ApplicationType are read with .Value, so a caller that leaves either unset gets an exception instead of a row with a null user. I will document that on the method, since this is a contract with the caller. Nullable fields on the over, such as the time columns or OutOfWork, need to become the SQL null that ToSqlValue produces rather than an empty string. Username and AdditionalInformation may contain quotes, and ToSqlValue has to escape them correctly.

Tests should build text for a known NewLogOver and a known NewOver and check that each value lands in its intended column position. They should cover null fields and a quote inside Username. They should check that the previous-insert text never contains the entity's OverId and does pick up the identity of the prior insert. They should also confirm that calling the NewOver overload without UserSerial or ApplicationType throws.